The hide walk in HideTransforms still descends into children named Pivot or Icon that it has already hidden. It should leave those subtrees alone and recurse only into other children, so already-hidden Pivot and Icon objects are not walked again.

In both traversal loops of HideTransforms, the guard before recursing reads child.name != "Pivot" || child.name != "Icon". No name can equal both strings, so the condition is always true. Every child with children is therefore recursed into, including the Pivot and Icon objects the walk has just hidden. A comment in the first loop already admits this. The intent is plainly to skip those two names, so the fix is to switch the disjunction to a conjunction, child.name != "Pivot" && child.name != "Icon", in both places. I also rewrite the comment to state what the code now does.

The earlier branch that handles Pivot and Icon and continues stays untouched. Only the recursion guard changes. After the fix, any descendants under a Pivot or Icon are no longer visited by this walk. I should check that nothing relied on reaching them. A test should build a hierarchy where Pivot and Icon have children and confirm those grandchildren are not visited, while other named children still are.